Buying a kiosk from the shop currently moves the shop's offer itself into the company, so the offer disappears from the shop. A purchase should instead give the company its own copy of the offer, with a distinct id, the standard recipes and stock, charged at the shop price. The offer should stay available in the shop.

Right now the buy operation's delegate takes the offered kiosk itself. It reparents it under the company's kiosk holder, marks it usable, stamps lastUpdateTick, calls kiosksShop.removeOffer, books shopPrice as a PurchaseAssets cash-out, and adds it to company.kiosks. The shop loses the offer, and the bought kiosk keeps the offer's identity. That also explains the ordering comment about reparenting before removeOffer. I want buying to behave like a real shop purchase: clone the offer, give the clone an id of its own, fit it with the standard recipes and stock, and charge the shop price. That logic belongs to the company's kiosk collection, so the operation just calls company.kiosks.buy(kiosk).

The new buy method probably still has to reparent the clone, set its location and tick, record the cash-out and refresh the collection. Whether removeOffer is still needed anywhere is worth a look. The requirement that the kiosk be in the shop stays the same. The test should check several things. The company gains exactly one kiosk, and it is not the offer. The new kiosk is usable. The offer remains in kiosksOffers. All ids are distinct. Cash drops by shopPrice, and the bought kiosk has baseRecipes.Length recipes.